When a batch writes the per-species Stand report to a SQL script, each species row for a stand carries the stand-level numbers, not that species' own values. For example, T2 (Fdc 70 / Hwc 30) gets identical values on its FDC and HWC rows. Each species row should hold its own results so that per-species SQL output can be used.

In the SQL output path of frmTIPSY there is a loop over lpR2 and lpCL that writes each cell. It checks NaN against cReport.dataStand.data(lpR2, lpCL), then appends the same array either raw or formatted with sRowLine(lpCL). The enclosing code already has cD, probably the data block for the species currently being written. The loop ignores cD and always reads the stand table, so every species row repeats the stand figures. My fix is to read cD.data in all three places: the NaN test, the plain append and the formatted append. If only the appends changed, the null check would test one table while the value came from another.

The column bound still comes from cReport.dataStand.data.GetUpperBound(1). I need to confirm that cD has the same column count, or base the bound on cD. A test should import text.csv and run the Stand report to SQL. It should then check that T2's FDC and HWC rows at age 60 are non-empty and differ.